Two bugs affect riders in the video model. When a rider leaves the feed, their figure is supposed to go away. But if their key is contained in another rider's key, as with "Bob" and "Bobby", the figure stays on screen. Separately, a rider who leaves and rejoins several times gets their figure back from the pool, and it then drinks far more often than the intended one drink every 60–120 seconds. Leaving riders should always disappear, and rejoining riders should keep the normal drinking rhythm.

Today `CheckZombie` decides whether a figure is still wanted by checking whether `debugTextCharacters` contains `_key` as a substring. A key that appears inside a longer key therefore counts as present. The method's own summary admits this: a key contained in a longer key is kept. So when Bob drops out while Bobby stays, Bob's figure lingers. I'll match the key whole, between the list's "｜" separators. I put a separator in front of the joined list and search for the key wrapped in separators on both sides. This only works if the joined list also ends with a separator after its last key. I still need to check where `debugTextCharacters` is built to confirm that. Splitting the list into a set would also work, but the separator check is a smaller change in a hot per-message path. I'll update the summary to match the new behaviour.

The drinking problem probably comes from how a pooled figure is reactivated. Each return from the pool likely starts a new drink schedule without stopping the old one, so the schedules stack up. I still need to look at the pooling and activation code. The fix should leave one schedule per figure, however many times it is reused.

For tests, I'll extend the zombie test. Bob and Bobby both join, Bob leaves, and the test asserts that `Rider-0-Bob` is inactive while `Rider-0-Bobby` is still active. Ann's position check stays as it is. A new test cycles Ann in and out three times, leaves her in, and samples the `Animator` every half second for 120 seconds. It counts rising edges of the `drinking_loop` state. With a drink lasting 3 s and the next coming 60 to 120 s after the last, the count should be one or two. Stacked schedules would push it higher.